The project migrator has two small faults. When the registry subkey under the current user cannot be created, the code still calls Close on the null result and fails at the very end of an otherwise successful migration. The check for whether a project path lies in My Documents is also wrong: it treats a sibling folder whose name merely begins with the Documents path as being inside it. Both should behave correctly.

After migration, the code records completion by opening "Software\CompanyName\AlneViaName\ProjectMigrator" under the current user. It reassigns hklm from CreateSubKey, and that call can return null. SetValue is already guarded by a null check, but Close sits outside the guard, so a null result throws. I'll move Close inside the guard. When the key can't be created, nothing gets recorded and the migrator goes on to report its result as before. I'm leaving the hklm naming alone even though it actually points at CurrentUser.

The My Documents test is a bare case-insensitive StartsWith, so a path under a folder like "Documents2" next to "Documents" counts as inside. I want a test on whole folder names instead. I'll append one separator to the project path and to the Documents path, trimming any trailing separator from each first, then do the prefix test. This way the Documents folder itself and anything under it match, while siblings don't. Case stays ignored. Tests should cover the sibling-prefix case, the exact folder with and without a trailing backslash, and a nested path. Related fixes elsewhere (the ProjectFinder rescan, the rename guard) are separate.